Across the chart code, many assignments and returns carry casts to the type the value already has. Examples are the editor column arrays in the designer, enum values, ints and typed collection indexers. These casts are noise and draw redundant-cast warnings. They should go, with no change in behaviour.

In the designer file, both places that fill the data editor build a local `eca` declared as `editorColumn[]`. They then assign it to `frm.editorColumnData` through an explicit `(editorColumn[])` cast. The cast converts nothing, since the static type already matches. The same pattern shows up elsewhere in the chart code: `(int)` on an int expression, `(SymbolShapeEnum)` on `SymbolStyle.Shape`, `(TypeSerialization)` and `(DesignerSerializationVisibility)` on attribute properties, and element casts on indexers such as `m_stacks[i]`, `pl[0]` and `m_series[index]`. Those indexers probably already return the typed element.

I am only removing the casts, not restructuring anything. Because each cast is an identity conversion, the compiled meaning is unchanged, and no data changes behaviour. For the indexer cases, I should confirm that each collection's indexer really returns the typed element. If one returns `object`, dropping its cast would not compile, so a full build pins this down. Existing tests that open the data editor and draw stacked or symbol series should pass unchanged.